The crash dump parser's tests do not cover a 32-bit kernel dump header ("PAGEDUMP"). In these headers Windows fills every unused field with the ASCII text "PAGE". Without a test, nothing stops a parser change from misreading that filler as real values or losing the 32-bit field layout. I want coverage that pins down what such a dump reports: format, kernel and minidump flags, architecture, processor count, OS build, bugcheck code and parameters, and dump time. Fields left as filler, such as the exception code, must come back empty.

The existing tests build dumps and check what CrashDumpParser.Parse reports. The truncated case uses a KernelDump helper, which probably produces a 64-bit style header. None of them builds a 32-bit header where the unused space holds the "PAGE" pattern. That pattern matters because a naive reader sees it as the number 0x45474150 in any field it touches. The parser has to recognise that value as "not present", not just as "some number". I won't touch the parser here. If the new test fails, the fix belongs there.

I'll build a realistic header. Fill a 0x1000 byte buffer with "PAGE" every four bytes, then write "DUMP" at offset 4 so the signature reads PAGEDUMP. Then set the real fields with Put32 and Put64: minor version 2600 at 0x0C, machine 0x14C at 0x20, two processors at 0x24, bugcheck 0xD1 at 0x28, four parameters from 0x2C to 0x38, dump type 4 at 0xF88, and a FILETIME at 0xFC0. Write and Put64 are probably existing helpers in this class, but I should confirm Put64 exists before relying on it. Everything else, including wherever the exception code would live, stays as filler. That lets one test show both that real values are read and that the filler is ignored.

The assertions should pin down several things. The format is "Small memory dump (PAGEDUMP)", with both IsKernelDump and IsMinidump true. The rest is "x86" with 2 processors, "Windows build 2600", and "Bugcheck 0xD1". The first and fourth parameters should read 0x1C and 0x8A2B3C4D. ExceptionCode should be null. DumpTime should be the UTC timestamp converted to local time, so the test passes in any time zone. ParserStatus should start with "Parsed".